Sorting the question list in the testing admin grid by question type or by answer count refers to members the question model doesn't have, QuestionTypeId and ControlAnswersCount, so the code no longer fits the model. Those two columns should sort by the question's actual type and by the number of answers it actually has.

The sort builder in TestingService maps the grid's sidx values to OrderBy and OrderByDescending lambdas. For "questTypeName" it uses s.QuestionTypeId, and for "answerCount" it uses s.ControlAnswersCount. The question model carries QuestType and an Answers collection instead. The sibling service has the same kind of mismatch, with ComponentType where QuestType belongs and Mark where Ball belongs. The fix is to sort on QuestType and on Answers.Count, in both the ascending and the descending switch.

I'll use Answers.Count rather than a stored count property, because nothing on the model keeps a separate count in sync. Counting the collection also means the ordering always matches what the grid shows. Whether the query provider can turn Answers.Count into a subquery, or needs Answers loaded, still needs a look. QuestType orders by whatever it is, probably its enum value, so the order follows the underlying values and not the displayed type names. The other keys and the default fallback to Name stay unchanged. A test should sort a few questions with differing answer counts and types both ways and check the order.